The code that copies settings between the converter's settings objects and the native master settings is very hard to read and review. Every accessor on the native master settings and cyclic-task types has a one-letter name, such as A, a, B, b or j, and many are overloads that differ only by argument type. Nobody can tell from a call which field is read or written, or spot a swapped field. I want those accessors to have names that say what they read or write, with every caller updated and no change in behaviour.

Right now the mapping in both directions goes through accessors whose names say nothing. On the master settings type, A(converterSettings.CycleTimeUs) and A(converterSettings.CycleFrequency) are two different setters. Only the compiler's overload resolution on argument type tells them apart. The same holds for a(...) for init retries and sync window monitoring, and B(...) for 64-bit system time and the external sync slave address. The getters are worse: A(), a(), B(), b(), c(), D(), d(), E(), F() and K() each return a different field, and J() and j() return the parameter list and the cyclic task list. The cyclic task type has the same pattern: A/a/B/b for comment, cycle time, frequency and task id, with A and a also used as setters.

The problem is not that anything is wrong today. The problem is that nobody can check that it is right. If two fields happened to share a type, a swapped call would still compile and silently copy one value into another. A reviewer reading ToCyclicTask has to guess which of A(), a(), B() and b() matches Comment, CycleTime, CycleFrequency and TaskId. Since the code converts in both directions, the same guesswork is needed twice.

I'll give each accessor a name that states its field and direction: a Set or Get prefix plus the field name. The prefix stops the overloading entirely, so one name maps to one field. I thought about only adding comments next to each call, or wrapping the native type in a thin adapter with properties. Comments drift and do nothing for the other callers. An adapter adds a layer when the real issue is the names on the type itself. Renaming in place keeps every call site a single direct call and makes the intent visible at each one. I'll keep the names close to the converter field names, except where the native side already uses a different unit-free form such as cycle time. The nested element type for parameters keeps its A and a members for now. Those are fields on a separate type, and changing them widens the scope.

Behaviour must stay exactly the same. The DC mode cast still relies on the settings enum and the native enum sharing numeric values. An out-of-range native value still casts into an unnamed SettingsDcMode, and the existing comments about that stay. The parameter and task lists are still cleared and refilled in the same order. I need to be careful that each new name lands on the body that the old overload actually resolved to, especially where the argument types decide the choice.

Other code calls these accessors too. The slave cache path sets cycle time and frequency when the master and slave cycle times differ. The topology code copies the cycle time between ENI documents and applies the EMI master group values: redundancy, master and device options, alignment flags, UDP ether type, DC support and disabled protocols. All of those need the new names, and any remaining callers in the project probably need a search to find them.

A test should do a full round trip of every converter field through the native settings and back: cycle time, frequency, init retries, local ENI file, each DC mode, the two monitoring flags, 64-bit time, sync slave address, MAC address, several parameters and several cyclic tasks. It should use distinct values per field so that a swapped mapping fails. It should also pin down the cast of an out-of-range DC mode so that its current behaviour is recorded.